Printing the orthopedics nurse record form has several faults. Passing a valid orthopedics print object to the set-print-content entry point always shows "参数错误", because the check expects a different form's type. A wrong object is then printed anyway. Reprinting after printing caller-supplied content, or a patient without an ID, starts from stale page positions. A record that spans a page break loses its date context on the next page. Summary rows can be miscounted or stall. A record with no signer crashes the print. Printing should be reliable in all of these cases.

In m_mthSetPrintContent the check compares the incoming object's type name with "clsPrintInfo_IntensiveTend", which is the intensive-care form's type and not this form's. So the correct orthopedics object always triggers the error box. Because nothing returns after the message, a genuinely wrong object still goes on to be assigned and printed. I am replacing the name comparison with an `is clsPrintInfo_OrthopedicsNurseRecord` test. That also makes it robust to subclasses and renames. I am also returning right after the message. In m_mthEndPrint, the early return for content that did not come from the data source, or for an empty m_strInPatentID, skips m_mthEndPrintSub. The existing comment admits that the paging counters are reset only on the other path. I will call m_mthEndPrintSub before that return and keep the print-date update on the database path only, then fix the comment to match.

The page loop has two state problems. When an entry's rows hit enmReturnValue.NewPage, m_intRowNumberForPrintData is rewound so the entry is rebuilt on the next page. m_dtmPreRecordDate, however, has already been advanced by the rows drawn so far. As a result the continued entry is probably compared with its own date and may lose its date display. I will capture m_dtmPreRecordDate per entry before building its rows and restore it on a page break. I am not trying to undo each row individually, because the whole entry is redrawn from the saved row number anyway. Second, m_intMainCurrentContentRow is advanced only inside the inner block. An entry whose m_objGetRecordsValueArr result is null probably never advances that counter. I am moving the increment to the end of each entry and resetting m_intCurrentContentRow to 0 after an entry's rows are finished, so the next entry starts at its first row.

In the summary-line code, the branch that skips rows where `(int)ts.TotalHours < intSummaryLine` continues without bumping intNo. That probably leaves the index or numbering stuck on the skipped record, so I am incrementing it before the continue. I should check how intNo is used further down to confirm this matches the non-skipped path. In the row builder, `sign == 1` dereferences objSignerArr[0] unconditionally. I am adding a guard for a null or empty objSignerArr so an unsigned record prints with a blank signer instead of throwing.

Tests should cover several cases. The correct object passes m_mthSetPrintContent silently, and a wrong one shows the message and is not printed. Two consecutive prints of caller-supplied content produce identical pages. A multi-row record split across pages shows the same date handling on both pages. A null entry does not shift later entries. Skipped summary rows keep numbering consistent. An unsigned record prints without an exception.